The test harness cannot drive the editor scenes. The chat editor has no control that can be typed into to choose a character, and there is no command that presses a button on an OnGUI panel. Both are needed so tests can check that ParticleViewer plays an effect and that ChatEditorScene swaps the shown character.

Right now, when the harness builds the ChatEditorScene, it only creates the talk sprite and its TextName and TextTalkB labels. Nothing in the scene takes input, so a test cannot get it to call ChatEditorScene.Inst.SetChar. I'll add a UIInput named "CharID" under the scene root. It gets an onChange delegate that parses its value and passes the result to SetChar. That way the existing "type ChatEditorScene/CharID n" path drives it the same way a user would. int.Parse throws on text that isn't a number; that's acceptable here because tests type only numbers. The test should check that one T2DModel appears under Live2DRoot, and that typing a second id destroys the first model.

OnGUI panels such as ParticleViewer have no objects to find, so "type" and similar commands can't reach them. I'll add a "gui" command that stores its argument in GUILayout.pressed, so the matching button reports pressed on the next GUI pass. The GUILayout stub probably still needs a check that it reads pressed and clears it. The ParticleViewer test presses "FX_0" and expects an EffectItem child under EffPos.